Code-behind that resolves automation ids and localized text through our resource markup extensions has to cast to the generic base type just to set the key, and to the markup interface to get the value. This is noisy and easy to get wrong. Setting the key and resolving it should work directly on the concrete extension.

ProvideAutomationId and ProvideLocalizedText build a TimekeepingAutomationIdExtension or TimekeepingLocalizationExtension. They set Text through a cast to BaseResourceFileExtension<T>, then call ProvideValue(null) through IMarkupExtension. The cast probably exists because Text was not reliably reachable as a plain member of the concrete type. Once the shared extension base makes Text reachable there, and makes ProvideValue callable directly, these casts stop earning their keep. The same cleanup applies to the other pages and view models that wrap new extensions in IMarkupExtension casts. Other call sites in the project still need a look.

Here I only drop the Text cast and keep the IMarkupExtension call, since it still compiles and behaves the same. The null service provider case matters: the extension must resolve purely from Text. A test should check that setting Text on the concrete type reaches the same storage the base reads from, and not a separate property hiding it. It should also check that ProvideValue(null) returns the same id or string for a known key as before.